The table-border code here no longer builds against the types it uses. The border factory on PKD, the style lookup on the maker, the setter factory on BHD, and the setter copy method are now exposed under different member names. This file still calls them by their old names. The file needs to compile again against those members, with no change in behaviour. Borders still have to be built the same way, Start/End borders still have to map to Left/Right by flow direction, and the merge with any existing table-border setter still has to work exactly as before.

The first method builds an AFD border set from pTableBorders. For each non-null side it calls PKD.Create with the border and pRect. Left, Top, Right, Bottom, InsideH and InsideV are filled directly. StartBorder and EndBorder then override Left or Right depending on whether pDirection is LeftToRight. Next it looks up the existing ZUC.VB style through pMaker.FindResource. If there is none, it adds a fresh setter made by BHD.SettersFactory. Otherwise it replaces that setter's value with the result of CreateTableBorder. CreateTableBorder returns a copy of the current setter when the parent value is not an AFD, and a copy of the parent when the current value is not an AFD. In every other case it builds a new setter from a clone of the current AFD.

The problem is purely one of names. PKD, the maker's style type and BHD are probably no longer exposed as Create, FindResource, SettersFactory and Clone. The names these call sites need now are Q, X, F and G. The other files changing alongside this one are going through the same kind of call-site renaming, for example NumberingStyle members and the YRC position checks. So this file just has to follow suit. I will change only the identifiers at the call sites and leave every argument, condition and control-flow path exactly as it is.

One trap is the word Clone. In CreateTableBorder, the setter copies (pCurrent.Clone() and pParent.Clone()) move to G. The final aCurrent.Clone() is a call on an AFD, not a setter, so it keeps its name. Renaming it blindly would break the build or call the wrong thing. I should check that AFD still exposes Clone under that name. I also need to confirm that G returns the same setter type the method is declared to return, and that X still returns a BHD or null. The null check right after the lookup depends on that.

I will leave the misspelled local aBorsers and the existing comment alone, since touching them adds noise without value. Before finishing, I should search the rest of the project for any remaining callers of the old names on these types. Anything the compiler doesn't catch, such as reflection or string-based lookups, probably deserves a quick look too, though I doubt there is any here.

Since nothing should change in behaviour, a test should pin down the existing semantics. When LeftBorder and StartBorder are both set, StartBorder wins Left in LeftToRight and takes Right in the other direction. EndBorder behaves the mirror way. When the maker has no ZUC.VB setter, exactly one setter is added. When one exists, its value is replaced rather than a second one being appended. For the merge, a parent whose value is not an AFD yields a copy of the current setter, and the copy must be a distinct object. The case where both values are AFDs yields a setter built from a clone of the current AFD, not the original instance.